The code that reads the order Status flags tests raw hex masks (0x200 for group split payment, 0x400 for VAT-only, 256 for approved). These numbers are cryptic and get repeated in several places. Give each flag bit a readable name, shared across the code, so checks stay consistent and easy to review.

Right now the row-formatting handler checks the Status cell against the literals 0x200 and 0x400. Depending on which bit is set, it gives the "kwota" cell image 40 with the tooltip "Grupowy MPP" or image 41 with "Tylko VAT". If both bits are set, the second check runs last, so the VAT-only icon wins. Elsewhere an item with bit 256 is read-only unless the user has the approval right. Only the comments tell a reader what these bits mean. I want a flags enum next to the existing WelvaNex enums (E_Uprawnienia already lives there), so I'm adding E_FlagiStatusu with members GrupowyMPP, TylkoVAT and Zatwierdzony.

A plain const class would also work, but an enum gathers the status bits under one type. The casts to int keep the bitwise AND on Convert.ToInt32 exactly as it is now. The enum values must equal 0x200, 0x400 and 256 exactly, or behaviour changes silently. The order of the two checks stays the same, so VAT-only still wins. Other raw Status masks in the project probably need a look too. A test should pin down the icon and tooltip for each bit on its own and for both bits together.